The Bruxo (wizard) achievement decides whether the equipped skin is a wizard skin by mixing the skin's internal constname with its display nameKey. So a wizard skin whose display key differs, such as constname "Bruxo2" with nameKey "Wizard", never unlocks it. A non-wizard skin that happens to carry a "Bruxo" display key could wrongly unlock it. The check should use each skin's internal identifier only.

In SetAchievementsProgress, the Bruxo check compares currentSkin.constname to "Bruxo1" but compares currentSkin.nameKey to "Bruxo2", "Bruxo3" and "Bruxo4". nameKey is a localisation or display key, not an identity. A skin with constname "Bruxo2" and nameKey "Wizard" therefore fails the check. A skin that only has nameKey "Bruxo4" passes it. I could switch all four comparisons to nameKey instead, but display keys can change with localisation, and "Bruxo1" is already keyed on constname. So I make every comparison use constname, the stable identifier.

The existing test used the wizard skin as the starting snapshot and equipped a nameKey-only "Bruxo4" skin. That setup only fit the old mixed check. I swap the roles: the snapshot starts as a skin with nameKey "Bruxo4" and no Bruxo constname, which must not raise the event. Equipping the wizard skin must still not raise it until GetCurrentSkin refreshes the snapshot. This keeps the test checking both that the comparison reads constname and that it reads the snapshot, not skinInventory.currentEquipSkin.